The novice guide is only a stub today. The port screens hand it taps, but it merely records the last one. New players need a real tutorial: talk lines, staged data, and required taps from the shipyard, through the battles and a market purchase, to the port. There should also be a test that walks the whole guide. That test cannot sign in the usual way.

The test helper SignIn starts a fresh game and brings the server up, with player.json's player adjusted by the fixture. It registers "Drake" and then waits until more than 2.5 s after the port opens with the notice close button shown, and closes the notices. In the novice guide no notices open. The guide's talk takes the screen instead, so that wait would never succeed, or it would click something the guide swallows. A guide test signs in with xsbz set to 0 and then drives the talk alerts itself.

I'm adding an optional flag that defaults to true, so every existing caller keeps today's behaviour. When it is false, SignIn returns right after Register and skips the notice wait entirely. I prefer this to a separate helper because the fixture and setup are identical. I'll also update the comment to say the novice guide opens no notices. The guide test itself should check the final state: isNoviceGuide is off, the voyage button is shown, and the server's xsbz reaches 18.